Several top-level menu fields in the main window's menu holder have generic template names that don't match what they are. `editMenu` is the Config menu, and `layoutMenuItem`, `deleteMenuItem` and `newMenuItem` also name the wrong thing. Anyone reading the code or writing tests against these menus has to guess which field is which. The fields should be named for the menus they actually represent, with no change in behaviour.

The nested menu holder in App.Tables declares its ToolStripMenuItem fields with names like editMenu, newMenuItem, deleteMenuItem and layoutMenuItem. In the ArcClientUi designer code, editMenu's Text is "Config" and its dropdown holds options, close, the announcement window, view and WWV items. The other three sit in the main menu strip between AutoScroll, Graphs, Tools and the end of the bar, so they are really the Node, Multimedia and Help menus. The menu already mixes in fields named the "menuItemX" way, such as menuItemScrollAnn and menuItemFullAnnounce. I'll rename these fields to match: menuItemConfig, menuItemNode, menuItemMultimedia and menuItemHelpMenu. Adding aliases or comments would leave the confusion in place, so a plain rename is better.

Since the fields are internal, every reference has to move with them. That covers the designer's construction, the mainMenu.Items.AddRange list, the DropDownItems setup and the section comments. I should also decide whether each item's Name string (for example "editMenu") follows the field, and look for any lookup by that name. The test file's header comment talks about the same menus, so it is worth refreshing too. I'll search the whole project for the old identifiers, including the tests that drive the menus. The tests should still find the Config, Node, Multimedia and Help menus in the same order and with the same behaviour.